Anyone who knows the phone number of an imported volunteer can bind that volunteer to their own user account by posting the number to VolunteerMothed.svc/phone. Binding should require the verification code that Shop/SendPhone.svc sent to that phone, so only the person holding the phone can claim the record. A missing or wrong code should leave the volunteer unbound.

Today the phone endpoint looks up volunteers by the posted Phone. It answers "没有该志愿者信息" when none match and "你已报名成功!" when the volunteer is already registered. Otherwise it sets UserID to the posted userid and marks the volunteer registered. Nothing ties the caller to the phone. SendPhone already writes codes into mem_PhoneVerify, so I will reuse those rows rather than add a second code store. PhoneVerifyBLL gets a UseCode method that runs one UPDATE setting IsUse=1 where the phone and code match, IsUse=0, Status=1 and CreateDate falls within the last ten minutes, and returns whether any row changed. Doing the check and the marking in one statement means a code is consumed once and cannot be replayed. A null or absent code probably matches no row and so fails.

The request type gets a code field. I place the check after the volunteer lookup and the already-registered check, so the existing messages for those cases still come back without a code. On failure the endpoint returns status "error" with "验证码错误". The test should post with no code and expect that message. It then calls SendPhone, reads the real code from mem_PhoneVerify, and posts a code that is sure to differ from it. That post should also give "验证码错误" and leave UserID at 0. Only the real code should then return ok and bind the user with IsRegister 1.